When Count is the selected YMCD item (picked with F2), pressing keys 2 or 0 in the judgement screen's step adjustment crashes, because Count has no matching parameter. Separately, negative YMCD values snap to the wrong grid point. Keys should do nothing for Count, and negative values should snap consistently.

The handler looks up a property on CorrectionParamYmcd by the name of _ymcd.Selected. Count has no such property, so GetProperty returns null. The following GetValue call then throws. The simplest fix is to return early when the property is null, so keys 2 and 0 become a no-op for Count. That matches the existing comment, which I am extending to say so. I am not adding a Count property or special-casing the enum, since the reflection lookup already signals "nothing to adjust" by returning null.

The snapping uses value % step. In C#, % keeps the sign of the dividend, so for a negative off-step value, subtracting the remainder moves it up toward zero instead of down to the step below. For example, -3 with step 5 becomes 0, not -5. Taking ((value % step) + step) % step gives a non-negative remainder, so snapping always goes down.

I am changing both the sign > 0 branch and the sign-0 branch. The other branch is not part of this change and probably still needs a look. Tests should cover three things. First, keys 2 and 0 with Count selected do not throw. Second, -3 with step 5 snaps to -5, and with sign > 0 goes to 0. Third, aligned and positive values behave as they did before.